Several curve-fit results come out wrong. With "include origin", the zero point seems to be counted twice, so the fitted coefficients and statistics are skewed. With a blank offset, on machines whose number format uses a comma as the decimal separator, the offset written into the model text does not parse correctly, so those fits break or use a wrong intercept. The power fit's inverse (response back to amount) ignores the intercept. Each case should behave as intended on every locale: the origin counted once, the offset read correctly, and amounts that invert the fitted power curve.

The data setup for the DataFitX3 fit treats `CurveFitOrigin.Include` specially. It sizes the "Amount" and "Response" series at `_nPoints + 1` and then adds a (0, 0) observation, plus a 0.0 standard deviation when weighting is not equal, before looping over `_responses`. The existing comment says `_nPoints` already includes the origin point. If so, the origin probably already enters through the data the loop walks. The extra slot and the explicit zero observation then mean the origin is counted twice, which weights it too heavily and inflates the observation count. I still need to confirm where `_nPoints` and the arrays get the origin. Assuming that holds, the fix is to size both series at `_nPoints` whatever the origin mode is and drop the separate zero observation. The standard-deviation series is sized from `amounts.NumObservations`, so it follows along without a change.

The blank-offset models for linear, quadratic and power build their text by concatenating `_blankOffset.ToString()`. That uses the current culture, but `DefineUserModel` is told to parse with `InputLocaleEnum.InvariantCulture`. Under a culture like nl-NL or de-DE, 0.5 becomes "0,5". The parser then either fails or reads something other than the intended intercept. I could switch the input locale to the current culture instead. But that makes the parsing of operators and constants depend on the machine, and the rest of the model text is written in invariant form. Formatting the offset with `CultureInfo.InvariantCulture` in all three places is the smaller change and keeps one convention throughout. The comment that describes the mismatch can go once the mismatch is gone.

In the inverse calculation for `CurveFitType.Power`, the guard tests `(response - c) / a > 0`, but the value passed to `Math.Pow` is `response / a`. So c is checked and then ignored. For the model y = a·x^b + c, the inverse is ((y − c)/a)^(1/b). The guard and the power should use the same quantity. A non-positive ratio should still return 0, as it does now. When c is zero, nothing changes. That is the common case without a blank offset, which is probably why this went unnoticed.

Edge cases: b of zero still divides by zero in `1 / b`. I am not touching that here. Negative offsets format with a leading minus, which gives "a*x+-0.5". I should check that the model parser accepts that, though the behaviour is the same as before apart from the decimal separator. With equal weighting under Include, no sd series exists, and the conditional zero-sd add already skips `sd` in that case, so removing it is consistent anyway.

I should also look for other places that rely on the old observation count under Include. Residual extraction and degrees of freedom are the likely ones, since they may have skipped a leading origin entry. Any other `ToString()` calls that feed model text should get the same treatment.

Tests should pin down these cases. A fit with Include should give the same result as the hand-computed least squares on the points including a single origin. Run a blank-offset fit with the thread culture set to a comma-decimal culture and check that the intercept equals the offset. For a power fit with a nonzero c, feeding `Response(x)` into the amount calculation should give back x.